The shared buff code still uses enum names from the template it was built on, and they do not match this game's table definitions. It refers to an OrderCommandType for buff orders, BuffCheckTimeType.Create, and an "Active" active-condition value, none of which exist in this game's BuffSystemDef. Retarget the code to the game's own enums so it compiles. Static buff detection should mean a buff checked when it is gotten whose conditions make it always active.

Right now the order loops skip entries whose OrderCommand equals BuffSystemDef.OrderCommandType.None. The static-buff check for PlayerSelf and ThisGuild targets returns false unless CheckTimeType is BuffCheckTimeType.Create, ActiveCondition[0] is ActiveConditionType.Active and ActiveCondition[1] is None. This game's generated table defines name the order command enum BuffOrderCmd, name the check-time enum CheckTimeType with a GotBuff member, and probably have no "Active" member in ActiveConditionType. Here "always active" is expressed as both conditions being None. So the references break. I could add alias enums to the table defines, but those are generated, so renaming the uses here is the cleaner path. The same mapping is happening in the attribute cache set, where template attributes are swapped for this game's AttributeType members.

The static rule's meaning does change, not just its spelling. I will require GotBuff and both ActiveCondition entries equal to None, and update the comment to say so. It still indexes ActiveCondition[1], so the table must keep giving at least two entries. I should confirm that the data pipeline guarantees that. I should also check that GotBuff really is the "at acquisition" timing, and look for remaining uses of the old enum names elsewhere. A test should pin that a PlayerSelf buff with GotBuff and two None conditions is static, and that any non-None condition or other check time falls to the non-static path. It should also check that orders with BuffOrderCmd.None are skipped.